Several places in the PDF writer, including the pattern and tiled-image code and the image loader, turn a `TPdfToken` into its text through different helpers. These helpers have unrelated, unclear names, so readers cannot tell that they all do the same lookup. That makes the code that writes pattern operators, resource dictionaries and image masks hard to follow and easy to get wrong when someone edits it. I want every place that needs a token's text to use one consistently named lookup. The bytes written to PDF output must stay exactly as they are today.

In this file, `UnZipCatalog`, `ExecuteSync` and the content builders turn tokens into text with `HostMetaProxy.TestFloor`. `ExecuteSync` builds a fill-pattern command from `PatternName`, `Commandcs`, `PatternPrefix`, the invariant-culture `HasBeenSet` number, and `Commandscn`. The pattern object writes the `ResourcesName` and `XObjectName` keys. The tile content is a `cm` matrix followed by `ImgPrefix`, "0 " and `CommandDo`. The sibling pattern classes build the same strings but call `SchemaScope.IsBaseMethod`, `GlowBlendOp.TestRed` or `ParserState.IsDelegate`. The image loader uses `TestFloor` for colour spaces, the filter name and the bracketing of mask arrays. Each name hides what the call does, and the mix of names makes it look as if the classes use different mappings.

My plan is to route every one of these calls through `TPdfTokens.GetString`. I considered keeping one of the existing helpers and pointing the others at it. I rejected that because none of those names says "token to string", so the confusion would remain. A single lookup named after the token type makes each call read plainly as what it is.

The important constraint is byte-for-byte identical output. In the pattern writer, `Length` is written from `pattern.Length` before the stream body, and the content is produced with `Encoding.UTF8.GetBytes`. If the new lookup returned even slightly different text, such as different spacing, a missing leading slash, or different casing, the declared length and the body would still match each other, but the operators would change. Readers would then fail to resolve the pattern or the image XObject. So I need to confirm that the old helpers and the new lookup map every token to the same string, which probably holds but still needs a look. That includes `OpenArray` and `CloseArray`, which wrap the numeric `Mask` ranges, and `DeviceGrayName`, `DeviceRGBName` and `DCTDecodeName` in the image loader. After the switch, I also need to check whether the old helpers still have callers. Their removal depends on that check, and the other files that use them need the same treatment.

A test should render a pattern fill backed by an image, plus JPEG and PNG images with transparency keys, and compare the emitted bytes with output from before the change. It should also assert specific fragments: a `cm` line such as "32 0 0 16 0 0 cm" followed by the image reference and the `Do` operator. It should check that the pattern selection string contains the pattern's index, and that a mask array is correctly bracketed.